When group-of-groups totals are built from the per-site records (Betriebsstätten), the two per-prescription averages are each computed under their own repeated guard on Rezeptanzahl. The arithmetic is right, but the duplicated condition is noisy and invites the two guards to drift apart on a later edit. The wanted outcome is one clear guard covering both averages, with results unchanged. The same duplicated pattern exists in another form and should be tidied the same way.

Today, after adding a site's Rezeptanzahl, RohgewinnNetto and Verordnungen into lGrpGrpAuswertSatz, the loop checks Rezeptanzahl != 0 twice in a row. The first check sets VerordnungenRezept to Verordnungen divided by Rezeptanzahl, cast to double. The second sets Rezeptwert_Q to Umsatz divided by Rezeptanzahl. Both checks read the same running count, and nothing between them changes it, so they always agree. The cost is readability, plus the risk that one guard gets edited and the other does not. I will fold both assignments into a single braced block under one Rezeptanzahl != 0 check. When the count is zero, both averages keep whatever value they had, exactly as now.

I am leaving the Spr line alone. Its Rezeptwert_QSpr guard tests RezeptanzahlSpr, a different denominator, so it has nothing to merge with. Pulling the averages out of the loop and computing them once after accumulation would be cleaner. But that would change when the values are set and touch more code, so I keep this to a pure restructuring. The other form has the same two guards on grpGrpSatz and gets the identical treatment, keeping the two consistent. A test should check that the averages are unchanged for a group with a nonzero count, and that with a zero Rezeptanzahl neither VerordnungenRezept nor Rezeptwert_Q is assigned and no division happens.